The property setters in this barcode class check enum arguments against bare integers: the barcode type against 15 or 12, units and rotation against 3, QR version against 40 and 14, and so on. These numbers say nothing about which enum member is the limit, and they silently drift if an enum is reordered or extended. I want each range check written in terms of the enum's own first and last valid members, with the Model1 version limit named the same way. Accepted values and error codes must stay exactly as they are. While in there, remove the redundant temporaries and assignments in the DPI and font setters.

Today each validating setter casts the incoming enum to int and compares it with a literal. Examples are the barcode type against 0..15 in one setter and 0..12 in another, Unit against 0..3, Rotate against 0..3, CheckPattern against 0..6, Codeset against 0..3, and QRModel against 1..2. QRVersion is checked against 0..40, with a separate rule that Model1 cannot go past 14, in both the model and version setters. QRLevel is 0..3, QRMask 0..8, QRConnect 0..2 and PDFModel 0..1. If a check fails, the setter sets the matching ErrorNo and returns. The checks work, but the reader has to know which member each number stands for.

C# compares enum values by their underlying integer, so I can compare directly against named members and drop the casts. Examples are value < BarCodeType.JAN13 || value > BarCodeType.PDF417, and qrVersion > QRVersion.Version14. This beats adding named integer constants, because the bound then lives in the enum itself. It also beats Enum.IsDefined, which would change behaviour for flag-style or gapped enums and is slower. The one real risk is that I pick the wrong endpoint members. Before committing, I need to check each enum: JAN13 should be 0, PDF417 15 and GS1Fixed 12. Unit.Pixel through Unit.Point should be 0..3, and Rotate0 through Rotate270 0..3. CheckPattern.Modulus16 through Runes should be 0..6, and Codeset.Auto through C 0..3. QRModel.Model1 and Model2 should be 1 and 2. QRVersion.VersionAuto should be 0, Version14 14 and Version40 40. QRLevel.LevelL through LevelH should be 0..3, QRMask.MaskAuto through Mask7 0..8, QRConnect.NotConnect through ConnectAuto 0..2, and PDFModel.Default through Truncated 0..1. If any of these differ, the rewrite would quietly change what is accepted.

Out-of-range values produced by casting arbitrary ints still fail the comparison, because the comparison is on the underlying value. Behaviour for garbage input is therefore unchanged. A gap inside an enum's range would still slip through, exactly as it does now. I am not tightening that here.

The DPI X setter and its axis-swapped twin, which is probably DPI Y, each declare a local iMillimeter. They assign an internal millimetre value to it and pass it straight into ConvertUnits.ConvertUnit. The local adds nothing, so I pass InternalElement, InternalCharGap, InternalQuiet, InternalBarWidth, InternalBarHeight and InternalCharSize directly. The guards on the stored fields being non-zero and the rotation branching stay as they are. In the font setter, the old font is disposed, then font is set to null and immediately overwritten by value. The null assignment is dead, so it goes, and the dispose logic is left alone.

No other code needs to change, since the setters' signatures and the error codes they report stay the same. Callers that read errorNo after assignment see the same results.

Tests should pin the boundaries of each setter. The first and last valid members must be accepted, and a value one beyond each end, cast from int, must set the corresponding ErrorNo and leave the property unchanged. For QR, switching to Model1 while Version15 is set must fail with ErrorNo.QRModel, and with Model1 active Version14 must be accepted while Version15 fails with ErrorNo.QRVersion. For the DPI setters, converted Element, BarHeight and similar values should match what they produced before for each rotation.